In the Bayan line's ST business class, converting a property's T-code values between the TValues XML form and a list of TCode views just throws NotImplementedException. That breaks every caller that reads or writes back-office T-codes, such as the voucher views. Both directions should work the way they already do in the Daltedex line.

Today GetTCodesFromXML and GetXMLFromTCodes in the Bayan ST class are stubs that throw NotImplementedException. Anything going through IST to map a voucher line's TValues into T-codes, or back to XML, fails at once. The class is Partial, so I'll move both methods out of this stub list into a separate back-office partial file rather than fill them in here. Leaving the stubs in place would give duplicate Implements members, so they have to go. Other stubs in this file, like GetPropertyPreferencesView, stay as they are.

Reading should return one TCode for each BOTCodeSetup of the cluster and property, ordered by TCode. Each one gets its BOTCodeSource names when a source ID is set. A T-code missing from the XML gets Nothing as its value, and blank XML gives no values at all. Writing should produce TValues with TCode elements carrying a Name attribute, and should accept a Nothing list or Nothing name/value fields. A test should pin down the round trip, the missing-code case, and blank input.